Many scene test classes (feed, race, vote, dress-up, shower, hospital) each repeat the same opening steps: go from the title to the map, tap a building, and assert that its scene plays. Several of them also set up their own listener for logged exceptions. One of those listeners, in the race tests, is never unsubscribed. The feed test's listener sits inside a try/finally that clutters the test body. The result is noisy tests that drift apart. Every scene test should enter its scene the same way and check for logged exceptions the same way, so new tests stay short and consistent.

Today FeedTests.Enter, the dress-up, shower and hospital helpers, and other scene tests each call MapTests.EnterMap, then Click on the building, then Assert.True(GoesTo(id)). These are the same three steps copied everywhere. Some pass Controller and some pass GameMainController.SharedController. The exception capture is duplicated as well. RaceTests adds a lambda to Application.logMessageReceived in its constructor and never removes it. VoteTests does the same and also keeps its own log list. The feed test builds a local handler inside a try/finally. LoggedGameTest already subscribes Record in its constructor and keeps a Log list, so it is the obvious home for exceptions too.

I'll give GameTest one instance method, EnterThrough(building, id), that runs the three steps with Controller. Every scene helper then calls it. The hospital, shower and dress-up helpers keep their extra waits after the call. The dress-up Enter was static because it used SharedController, so it now has to be an instance method. In LoggedGameTest, Record keeps adding every message to Log and also adds message plus stack to a new Exceptions list when the type is LogType.Exception. That matches what the ad-hoc handlers collected. FeedTests, RaceTests and VoteTests then derive from LoggedGameTest and assert Assert.Empty(Exceptions) in place of their private lists. VoteTests reads Log where it used mLog.

I could have added exception capture to GameTest itself, but not every test needs logging. LoggedGameTest already exists for exactly this, so extending it keeps the base lean. Unsubscribing also belongs with LoggedGameTest. I still need to check whether it removes Record on dispose. If it doesn't, handlers from earlier tests would keep collecting, which is the same leak RaceTests has now. In the cookies test, dropping the try/finally is only sound if the base handles that cleanup.

GameHost.Click changes alongside this. For UI objects it now goes through Touch with zero move frames, and UICamera.Click runs just before the button lifts through a new beforeLift callback. Non-UI objects keep the one-frame touch. The test to pin down is the existing ones staying green. The cookies and camera test should still reach 35 power and 20 feeling with Exceptions empty, and the race and vote tests should still see no exceptions and find the contest popup event in Log.